When entering a quantity on a sale document line, a failure after the server has already answered (for example, the line fails to reload) shows "Невалидно количество!" and subtracts the quantity from the running count again. The message is wrong, and the count can no longer be trusted. The same happens on a similar page. The message should match what actually failed, and the count should reflect what the server's answer did.

Today every exception in this handler lands in one catch. It shows msgInvalidQuantity and sets _currentQuanty to Math.Max(_currentQuanty - tempQuanty, 0). That is right when decimal.Parse fails, since tempQuanty is still 0. It is also right when something throws before the server answers. Once the switch on result has run, though, its branch has already kept, taken back or reset the entry. Subtracting again then undoes a kept entry or takes back twice. The clamp only stops the count from dropping below zero, so it hides the problem rather than fixing it. The user is also told the quantity is invalid when the real fault is loading the data.

I'll set a local answered flag right before the switch. The catch then branches on it. When answered is true, it shows msgDownloadError and leaves _currentQuanty alone. Otherwise it shows the invalid-quantity message and subtracts tempQuanty exactly. The clamp goes, because this path now only undoes an amount that was not yet settled. Where exactly the amount is added before the request still needs a look, to confirm that a throw before the answer always means it was added, or that tempQuanty is 0. The sibling page with quantyRes needs the same fix.

Tests should pin down three cases. Bad text leaves the count unchanged and shows invalid quantity. A throw before the answer takes back exactly the entered amount. A throw after the answer keeps whatever the branch set and shows the download error.